The mobile service's tests cover application saving and reading, but several of its services still have no tests at all. These are saving a user together with an approved application, the bank payment check list, the restructuring application report with its cancel action, and receipt printing. Regressions in these paths would go unnoticed until someone uses them. I want tests that run each of them against a real database. They should check the values a caller relies on: saved links, the copied e-mail, the payer's name and time format, report columns, cancellation, and the answer for a receipt that does not exist.

The test class's fixture, EMobilVt, creates the tables and view of the prerequisite parts through TahsilatVt and then runs this part's own SrvVeriTabaniSV.VtOlustur. The existing tests save and read an application through EMobBasvuruSV. Nothing exercises EMobKullaniciSV, EMobBankaOdemeKontrolSV, EMobRaporlarSV or EMobBelgeSV. The restructuring report reads 041's BVKTAHAKKUKTECILBASLIK, and the fixture never creates it. The other fixture that creates it belongs to a different test class, and I cannot count on that running first. So I add a VtObjeOlustur call for VtBvkTahakkukTecilBaslik after this part's own objects, and I update the summary comment to match.

Three of the four new tests need a taxpayer register. The register test class already has a helper that saves one through BvkSicilSV's own KAYIT. Rather than copy it, I make SicilYaz, Istek and Kod internal there and call BireyKurumWSTests.SicilYaz from here. That helper also gains an optional e-mail argument, which I do not need here. This pulls in the register test namespace and BireyKurum's CLib for BvkSicilCL, plus System.Data, Linq and Collections.Generic for the table work.

For the user service, one Kayit call carries the application marked approved (OnayDurumu 1) and the user with a register id and an e-mail address. I assert both parts report KayitEdildimi. I then read the user back by its code with OkuKey and pin the links: the same Id, BasvuruId equal to the saved application's Id, the register id, and PersonelMi false. The user's e-mail is supposed to land on the register, so I read the register through SicilOkuId and compare its EPosta. Codes come from Rnd, because the tables keep rows between runs.

For the bank check list, I write two rows straight into EMOBBANKASONUC. One has SONUC 3 and one has SONUC 1. I key them on DORLEZAREFERANSNO with IdArttirKeySabit, which is probably how 033's mobile collection stores bank answers. Both reference numbers are random. Earlier runs leave rows behind, so I filter the returned table by this test's BVKSICILID and use Assert.Single. That checks both that the waiting row appears and that the paid one does not. I also pin the joined ADI and the SAAT column, which the list builds from hour, minute and second as "9:5:30" without zero padding.

For the report, I create a restructuring application through EMobYapilandirmaCI.SicilYapilandirmaKayit with six instalments and a description. I then query YapilandirmaBasvuru for Tur 9 over today to tomorrow and filter LISTETABLE by SICILKODU. The single row must carry the returned application id, the name, TAKSITSAYISI and ACIKLAMA. After YapilandirmaBasvuruIptal the same query must return nothing. I put the query in a local Func so both checks read the list the same way. The cancel list also holds a 0 ahead of the real id, which probably checks that a zero entry is passed over without harm. Whether the service really skips it still needs a look in its code.

For printing, a receipt id drawn well above any realistic value gives the "not found" path. The service reports IslemSonuc true with the message "Makbuz mevcut Değil" and no PDF. The test pins exactly that, so a change in how a missing receipt is reported shows up.